The heat map controls and the PDF rendering helpers still type their fields, parameters and results as Avalonia's control and visual interfaces. The codebase is moving to an Avalonia version that drops those interfaces, so the code needs to build against the concrete control classes.

This layer keeps its tooltip popup in a field typed as IControl. GetItemFromEventSource takes an IInteractive, casts it to IVisual, walks the visual ancestors and returns the first ListBoxItem whose Parent is this layer or _zeroContainer. The target Avalonia version removes IControl, IVisual and IInteractive, so these declarations will no longer compile. Keeping local wrapper interfaces or adding casts would only push the problem further out. The straightforward move is to use Control, Visual and Interactive directly. The ancestor walk and the parent filter stay exactly as they are, so nested lists elsewhere are still ignored as hover targets.

Callers probably pass event sources that are already concrete types, but any caller that passes an interface-typed value needs a look. This is a sweep across the project, not a local fix. The PDF builders, PdfRenderableItem, the SetLayout helpers, CreateContainer, GenerateElement, the HeatMap property and the layer Children list all need the same swap. A test should pin down that hovering a nested ListBoxItem outside this layer or _zeroContainer yields no tooltip target.